In the Gulliver puzzle game, the on-screen left and right arrows are only pictures, so Gulliver can only be walked with the keyboard. Holding an on-screen arrow should walk him that way, and letting go should stop him. This lets players without a keyboard play.

At the moment the scene builds the two arrows with Sprite, so they are plain images, and GuliverLevel takes no reference to them. Walking therefore comes only from the arrow keys. I'll make the arrows Buttons so they can take a press. I'll also pass game.Arrows into GuliverLevel for both levels, so each level's Gulliver can read whether an arrow is being held. The alternative is for the game object to push input into whichever level is active, but each level already wires up its own Gulliver there, so handing the arrows in at that point is simpler. I'll also update the scene summary to mention on-screen arrows.

The behaviour that matters is hold-to-walk, not click-to-step. Movement has to stop on release, and the keyboard must keep working alongside the buttons. The test presses "down right arrow", waits 1 second, then "up". After a settle, Gulliver in Level 1 should sit near x -6.4. It then holds the left arrow for 0.5 seconds and releases, and he should end near -6.7. That pins down both the direction and that he stops once the arrow is let go.